The warehouse automation controller's picking file processing gives wrong results on ordinary data. One file that cannot be split stops the whole batch. A pick line with zero quantity silently drops every line after it in the same file. A missing stock location is skipped without a word, which leaves a partial pick behind. When the shortage has to be covered from several free stock rows, the generated moves ask one row for more than it holds. Location-to-WA lookups can also carry over a stale value. Files should be handled one at a time, and stock problems should show up clearly.

Each picking file goes through SplitFileByLineTypes inside a loop over filePaths, and nothing catches errors there. A parse failure or a failed database call on one file escapes the loop and the remaining files are never processed. I want to wrap that one call, log the exception with s_log.Error, and treat the file as producing no split files, so the existing `Count > 0` branch simply doesn't run for it. I catch at this call rather than around the whole loop because the aim is to keep going with the other files.

Inside the line parsing there are two uses of `break`. When pickingQuantity is 0 the loop ends, so every line after the first zero-quantity line is lost. That should be `continue`, which skips only that line. When luidQtyList is empty, meaning no free stock rows exist for the item and location, `break` again ends the loop quietly and leaves a half-built result. Here I throw an exception naming itemCode and locationCode. That stops the file and explains why, and the new catch around SplitFileByLineTypes probably logs it while the other files carry on. I should check whether any other caller of this parser relies on it never throwing.

In the WA-code lookup cache, lastFound is updated to the new destination location, but lastWA keeps the previous location's code whenever the recordset turns out empty. So a location with no WA inherits its neighbour's. Resetting lastWA to an empty string before the query fixes this.

For the free-stock moves, the comment assumes the first row in descending order always covers the whole shortage, so each move uses Math.Abs(itemInfo.Quantity). When it doesn't, each row gets asked for the full amount. Clamping to detailView.Quantity with Math.Min keeps every move within what its row holds. I still need to confirm that the surrounding loop reduces the remaining shortage after each row. Tests should cover a file that has a zero-quantity line in the middle, a location with no stock (exception logged, next file processed), a shortage spread over two rows, and two consecutive locations where the second has no WA code.